In the heat recovery unit selection, the calculation loop keeps each component's status in a variable named `hrCalcRes`. That name suggests it belongs only to the heat exchanger, but the same variable also carries the water coil's result further down. Anyone reading the coil branch can easily think they are looking at the exchanger's status. The name should describe what the variable actually holds, a component calculation result of either kind. The selection results, error codes and messages must not change in any way.

Right now the loop declares one local, `hrCalcRes`, and sets it to `ComponentCalculationResult.ItemNotSupported`. It walks `hrComponentList` and gives the variable whatever the first module that supports `result.itemId` returns from `IExchangerCalculator.Calculate`. `ExchangerErrorCode` is then set either to `ProductUnsupported` or to the result of `ProcessComponentResult(..., "Heat exchanger")`. Later, when `p.heatingType` is the water coil heating type, the same variable is reset to `ItemNotSupported`, filled from `IWaterCoilCalculator.Calculate`, and passed to `ProcessComponentResult(..., "Water coil")` to set `CoilErrorCode`. So the "hr" prefix is only accurate for the first half of its life.

The cause is just the name. The variable was reused for a second component without being renamed. I considered adding a separate variable for the coil, but the coil branch already resets the value before it runs, so sharing one variable is fine. A second variable would add state without making anything clearer. Renaming to a neutral `calcResult` fits both uses and leaves the control flow exactly as it is. I'm doing the same kind of cleanup in the report descriptor, where `tempPage` becomes `page`, so the style stays consistent.

Every reference has to change together: the declaration, the exchanger assignment and its two checks, the NaN fallback condition, the coil reset, the coil assignment, and the coil's two checks. If I miss one, the build breaks rather than behaviour quietly changing, so the compiler catches mistakes. One thing I'll leave alone but flag for a separate look: the fallback condition compares the variable against `ComponentCalculationStatus.ItemNotSupported`, not `ComponentCalculationResult.ItemNotSupported`. That is unclear, and the rename should neither hide it nor fix it by accident.

Edge cases are all about keeping behaviour identical. An unsupported item still produces `ProductUnsupported`. A candidate whose exchanger error code is not `Ok` still hits `continue` and skips heating and the fan totals. A candidate with a supported exchanger but a missing supply temperature still gets zero efficiency and the fresh air temperature. The 10 percent increase to `WaterPressureDrop` stays inside the coil loop, right after the calculation. None of these depend on the variable's name.

For testing, the aim is to show nothing moved. Selections covering an unsupported exchanger item, a failing exchanger, a NaN supply temperature and a water coil unit should give the same error codes, temperatures and water pressure drops as before. The report pages should still come out with the same column ranges for the nominal, workpoint and heating tabs.